The playback and tempo-bar code is hard to read because of vague or misleading local names. ClampIndex takes "index" and "count" but is really given a fill width and a bar width. UpdatePlaybackUi stores IsSeeking in a local called isSeeking, and that flag decides whether the volume is reset and whether the loop/fade path runs. Some temporaries are used once and add noise. The names should say what the values mean, and behaviour must not change.

ClampIndex is only an upper clamp. It returns its first argument unless that is greater than the second minus 2. The caller in the volume-display code passes a computed fill width and TempoBarLabel.Width, so "index" and "count" make it look like array handling. I'll rename the parameters to fillWidth and barWidth and leave the arithmetic and the comparison exactly as they are. In the thumb-position helper, the local `width` only copies thumbWidth, so I'll use thumbWidth directly. In UpdatePlaybackUi, lastVolume and currentVolume just copy LastSeenVolume and CurrentVolume and are compared once. Reading the properties straight in the condition keeps the same comparison, assuming those getters have no side effects, which I should check. The local built from IsSeeking gates both SetChannelVolume(BaseVolume) when volume is 0 and the FadeCheckBox/aeg branch at the end. That branch is loop handling, so I'll call it loopActive, while the property it reads keeps its name.

The caller file is renamed in the same way: modeNames, levelText, levelFraction, fillWidth, plus sender/e and delta. That keeps the terms matching across files. Removing temporaries moves the property reads to a slightly later point in the statement. That only matters if a getter does more than return a stored value, so I'll check. A test should pin down the result of ClampIndex at and beyond barWidth - 2, the thumb position when it reaches the track's right edge, and that UpdatePlaybackUi still resets the volume and runs the fade only under the same seeking state as before.